The main form and several screens still reach the logged-in user's account data in mixed ways: some through the application context singleton's AccountData, others through the session object passed to the form. Each call site has to know which path to use, and nothing ensures they resolve to the same account object. We want these screens to get the current user session from one shared place, with unchanged behaviour. Permission checks, event and handler wiring, basket reloads, number formats and notification queues should all work exactly as they do today.

Today the main form reads account state two ways. In the constructor it goes through the injected session: session.AccountData.Manager for MessageInfoReceived, ReportReceived and MessageReceived, and session.AccountData for the SetEventNoticeHandler, SetProductsErrorHandler, SetLayoutRefreshHandler and SetMessageBoxHandler calls. Everywhere else, apart from the number format read and the CA_LOGIN_CHECK check, which also go through session.AccountData, it reaches through Core2.AppContext.Instance.AccountData: the FUNCTION_USERSADMIN check that gates adminPanelVisible, the Connected subscription during initialization, LoadBasketOrderSettings, the module loader handlers, the FUNCTION_CHART_VOLUME_BARS check and the order basket reload. The positions view, the overnight margin notification code and the screen that starts EvoCode and processes perform items do the same thing through the singleton.

The problem is the scattering. Every caller picks its own route to "the current account data." Nothing shows that session.AccountData and AppContext.Instance.AccountData are always the same object. I want one accessor, global::Charting.UserSession.Current, used everywhere that account state is needed. Later changes to how the session is held then touch one place. I use the global:: prefix because the code also refers to Charting.SettingsXmlStore and similar names without it. It probably protects against a nested Charting namespace resolving first, and I would rather not find out the hard way. Whatever UserSession.Current returns has to expose everything these call sites use: Manager, DCache, OrderTypes, IsFunctionAllowed with one and two arguments, GetModuleLoader, GetOrderBasket, GetAccountCache, GetPerformItems, LoadBasketOrderSettings and the Set…Handler methods. It also has to be accepted by SessionErrorLog.Of. I still need to confirm that in the type itself.

I am deliberately not going further. session.GetLoginManager() and its SetLogoutHandler stay on the session, because login management is not account data. Core2.AppContext.Instance.GetSettings() stays where it is as well. The error path keeps its Core2.AppContext.Instance != null guard and now checks UserSession.Current != null instead of AccountData. Early in startup that accessor may return null, and the guard has to keep covering that case.

Behaviour must not drift. adminPanelVisible is still computed as not-allowed AND the stored flag, so once the function is granted the flag stays false, as the comment describes. GetOrderBasket is still fetched twice, and a null result still skips the reload. The pending chat message queue is still copied and cleared under a lock on the same pendingChatMessages object. I have to make sure every read inside that block resolves to the same DCache instance. If Current could change between the null check and the lock, the lock and the Clear could hit different objects. Previously AccountData had the same exposure, so I am not adding risk, but I should confirm Current is stable for the life of a session.

The constructor is the riskiest spot. Handlers are now attached to the manager returned by Current instead of the one the injected session held. If those can differ, for example when the form is built with a session that is not yet current, subscriptions would land on the wrong manager. I need to check how the form is constructed before I rely on this. Other callers that still use AppContext.Instance.AccountData in files I am not touching should be listed and converted afterwards.

Tests should pin a few things. After construction, raising MessageReceived, ReportReceived and MessageInfoReceived on the current session's manager reaches the form's handlers. The admin panel stays hidden when FUNCTION_USERSADMIN is allowed. A null order basket does not throw during reinitialization. Admin users still have the pending overnight margin queue cleared without being shown it. The error logging path does not throw when no session is current.